The PROFINET online parameter window for G120X/G120XA keeps its own copy of the serial window's form: the same fields, the same read and write buttons, and its own way of finding and loading the parameter list. Any fix to the serial window's fields or list loading has to be made twice, and the two can drift apart. The PN window should look and behave like the serial one, with only each access going over S7 instead of USS. Its title should say it is the PN window. Since PROFINET has no upload, the upload button should not appear.

Today the PN class is a partial Form with its own designer part. It has its own read and write click handlers that call a private Access, its own private parameterList field, and it loads the list by building a path from the parent of the current directory plus the Excel file name, then running G120XA_Upload_en().ReadSheet1ofExcel. The serial window in parameter_modify does the same work: same fields, same list, same data type deciding frame width and value format. Only the transport differs. So the PN window should derive from the serial window and override just the access step. That beats pulling a shared helper out of both forms, because the fields, the buttons and the lazy list loading already sit in the serial form.

For that, the serial class has to open a few things up. parameterList becomes protected. Access becomes protected virtual so the inherited read and write buttons dispatch to the S7 version. textBox_Para, textBox_Index, textBox_Value and button_Upload become protected. The PN constructor calls base(null), since there is no COM port, then sets the title to "G120X/G120XA_PN在线修改参数" and hides button_Upload. I need to check that the base constructor and anything else that touches the port cope with null before the first access. I also need to check that the list loading is reachable as ReadParameterList from the subclass, and that it finds the file the same way the old inline path did. The PN designer file and its own click handlers go away, and so does the System.IO using.

A test should check three things. Reading and writing in the PN window go over S7 and never reach the serial port. The byte count still follows the data type: 2 for I16/U16/U8, 4 otherwise. The upload button stays hidden. If the parameter list fails to load, the existing catch should still report it as before.